The configurator no longer builds because the shared enums it depends on were renamed. The DMS module activation error paths still set a failure state that no longer exists. They should report an activation failure under the current enum so the code compiles and the failure still shows up correctly.

In ActivateDmsModuleConfiguration, two error paths build a ConfigurationResult and set its ConfigurationState to ConfigurationState.ActivationError. One is the XnpException branch, which stores the exception. The other is the unknown-failure branch, which stores the UnknownError resource text as AdditionalInfo. Both then log that bypass may still be on the module. The enum member they set has been renamed, probably to ActivationFailed, in step with Successful becoming Configured. The same sweep of shared types renames ConnectionMode cases and BindingType values elsewhere in the configurator, so this is a rename to follow, not a behaviour change.

I will switch both assignments to ActivationFailed and leave the rest of each result as it is. I will not add an alias or map the old name, because following the new enum keeps one meaning per state. ActivationConfirmationResultForm treats every state other than Configured, Unchanged and PartiallyFailed as an error, so activation failures probably still count toward errorCount. CanBeRollback, now an extension method, keys off the XnpException error code and not the state, but other switches on ConfigurationState still need a look. A test should confirm that both failure paths yield ActivationFailed and that the form counts them as errors.